Several bill forms show a stock or total label whose control name, oexGVAmna1, gives no hint of what it displays. That makes the stock-display code hard to read and maintain. The control should carry a descriptive name everywhere it is used, and the displayed text should stay the same.

In this form, the lookup handler checks that oexGVAmna1 is not null and calls FindGoodsList(). When a row comes back, it writes "总数量：" plus the row's D_Qty_ColumnName value, formatted by FunctionSet.DecmailToString. When nothing matches, it writes "总数量：0". The behaviour is fine. The problem is the name, which is opaque. Other forms use the same field for "玥色库存", "账存库存" and a "￥0" reset, so the name should say what the label holds. I'm choosing Lab_StockNum, since that fits what it shows in most of these places. Adding a comment or a wrapper would leave the unclear identifier in place, so a straight rename is cleaner.

The label probably lives in a shared base form or designer file. That declaration, along with every reference in the other bill forms, has to change in the same step, or the build breaks. I still need to check for designer-generated event wiring or reflection lookups that use the old name as a string. A test should confirm each form shows exactly the same text, for both a matched row and no match, as it did before.